The AGUI click test only checks that a click over the element reaches the graph. It never checks that an element gated on FSM states stays silent until one of those states is on. That gating behaviour should be covered. A stray duplicate doc comment on the Starter helper should also go.

Today the test clicks off the element, and clicks with the button held, and asserts that no message runs. Then it clicks over the element and expects exactly one run. It never touches `usingFsm` or `fsmStates` on the click element, so the state gating goes untested. It also sits behind a misleading name. Above `Starter` there is a leftover summary that reads "Records each run of its entry trigger." It is stacked on top of the real summary and describes some other class, so I remove it.

I extend the existing test rather than writing a new one, because the setup (graph, block, mouse helper) is already there. I set `usingFsm` and require `Game_InPlay`, then do a full press-and-release over the element while that state is off. That falls under the existing zero-runs assertion. Next I call `AguiFsm.SetStateOn` for `Game_InPlay` and repeat the click, which should give exactly one run. I rename the test to describe this. The state is probably global, so whether it leaks into other tests in the "Engine" collection still needs a look.